Line2D built from a direction vector stores its angle as unsigned degrees, so directions below the x axis look the same as their mirror above it. The float constructor expects radians. Angle should mean signed radians however the line is built, and Ray2D should match.

Right now the Line2D(Vector2 origin, Vector2 direction) constructor sets angle from Vector2.Angle(Vector2.right, direction). That gives 0 to 180 degrees, so a downward direction gets the same angle as its reflection. The float constructor instead takes radians. The struct's own comment admits to this split. Anything that reads angle and uses it as radians, or needs the sign, gets wrong results for lines built from vectors. Ray2D has the same Vector2.Angle line and the same flaw, so I fix both together.

Mathf.Atan2(direction.y, direction.x) gives signed radians with the full sign preserved. That is a more direct fix than converting Vector2.Angle's output and then patching the sign from direction.y. The existing guard stays: directions shorter than Geometry.epsilon still give angle 0. Direction is still stored unnormalized.

Tests should check several vectors:
- (1,0) gives 0.
- (0,-1) gives -π/2.
- (-1,0) gives π.
- A direction built from a radian angle gives back that same angle.

Callers that relied on the angle being in degrees probably need a look.